The popup for buying a larger life cap plays sounds that no longer fit the app's audio set. Its close and buy buttons each use a different click sound. The opening sting, a thunder clap or a booth-open sound, and the closing booth-close sound are also out of line with the new scheme. The other store popups, the coins, lives and upgrades screens, are moving to a shared set: one click sound per scene, a bells sound on open, thunder on the map, and a whoosh on close. This popup should match them so the store sounds consistent across windows.

Right now `BuyLifecapScreen` checks whether `Application.loadedLevelName` is "GameScene". If so, it gives the close button `BUTTON_CLICK_SMALL_DIRECTIONAL` and the buy button `BUTTON_CLICK_SMALL`. Otherwise it gives them `BUTTON_CLICK_RETURN` and `BUTTON_CLICK2`. Outside the game scene, it also plays either `LIFE_THUNDER` or `BOOTH_OPEN` when opening, depending on `pUseThunderSound`. On close it plays `BOOTH_CLOSE`, again only outside the game scene. That is four different click sounds and two booth-themed stings. The sibling screens are being moved to a smaller shared vocabulary, so this screen would sound like the odd one out.

I'm keeping the branching exactly as it is: the scene check, the thunder flag, and the close sound only outside "GameScene". I'm only swapping the enum values so this screen mirrors `BuyLivesScreen`. Both buttons get `CLICKIN_RELEASE_GAME` in the game scene and `CLICKIN_RELEASE_MAP` elsewhere. The opening uses `THUNDER_MAPSCENE` or `BELLS_SCREEN`, and the close uses `WHOOSH`. I'm not using `WHOOSH_GAMESCENE` here, the way `BuyCoinsScreen` does, because this screen plays no close sound in the game scene at all. Adding one would change behaviour, not just the sound assets.

Other things to check:
- The new enum members must exist in `EnumSounds`, with clips wired up in `SoundManager`.
- Any other screens still on the old values should probably be moved too.

A test should open the popup in both scenes, with the flag both on and off, and confirm which sound id each button and each open and close path asks for.